When an NFIRS record is refreshed after the chart's referring place changes to a hospital that isn't in the list, the refreshed address still carries the old place's details, such as the cross street. Refreshing should drop everything from the earlier address, so stale directions never reach the fire report.

The only change is a new test, so I am pinning down behaviour rather than rewriting code in this file. I seed CROSS_STREET 'Oak Ave' on the chart's PR_ADDRESS row with REFREC = 1. I resolve NFIRSController and check that UpdateAddress for the prid returns it as Directions. Then I point PR_MAIN at REF_TYPE 2 and REF_ID 999, which is probably a hospital id with no matching entry, and call UpdateAddress again on the same controller instance. Directions should then be null.

Reusing the same page instance matters. It catches state carried between refreshes, and a fresh resolve would hide that. The unlisted id covers the edge case where the lookup finds nothing. There the code should clear the fields rather than leave them untouched. Whether UpdateAddress itself needs fixing for this case still needs a look, because this file does not change it. Directions is the one field I assert on, so other fields could still keep old values without this test noticing.